A tower drawn with the fake-3D perspective effect does not lay out its floors when it first appears. With a nonzero intensity the floors stay at their flat positions and sizes until something else forces a refresh. A perspective tower should project its children on its own on its first frames, so floors show at the right scale and place straight away.

In `Fake3D.Start`, `mUpdate` is set to `m_Perspective.x == 0`, and the `if (!mUpdate)` branch follows. The current comment says that with zero intensity the component stays enabled but does no work, and that otherwise it starts disabled and relies on being re-enabled together with `UpdateChildrenNow`. That gets the two cases backwards. A component with real perspective sits idle until someone happens to re-enable it, so a freshly opened tower shows flat floors. A zero-intensity component stays enabled with nothing to project. The fix is to invert the condition to `m_Perspective.x != 0`, so zero intensity disables itself and any other intensity lets the first `Update` project the children. This is better than adding more explicit `UpdateChildrenNow` calls at each place that creates one, which would leave the same trap for the next user. Callers that already re-enable the component probably still work, but that needs a look.

The test builds a bare object with a `UIWidget` and a `Fake3D` at intensity 20, gives it one child at local position (100, 150, 0), and runs two frames without calling anything else. It asserts the child's x scale is 0.6 and its local x is 40, each within 0.001, which matches the test's own note that a floor 200 above the view point (the widget's lower-left corner) stands at 0.6 of its size. Afterwards it destroys the object so the rest of the tower test runs as before.